When an append to the pending telemetry file pushes it past its size cap, the trim does not work reliably: the file can stay over the cap, or the append can fail. Appends that cross the cap should leave the file within it and report the dropped lines.

Append creates the directory and opens the pending file in append mode with FileShare.Read. It writes the whole slice in one Write and then returns TrimToLimit(). Because the stream is a using declaration, it stays open until the method returns, so the trim runs while the append handle is still live. The trim measures, reads and replaces the file. While the handle is open, the slice may still sit in the FileStream buffer and not be flushed. Replacing a file that has an open write handle can also fail, probably on Windows especially. So the trim can measure a stale length or throw.

My fix is to scope the stream in a using block around the write, so it is disposed before TrimToLimit runs. Flushing alone would not release the handle for the replace. I need a test that appends ten PageView entries to a store with maxBytes 600. It should assert that the returned drop count is positive and that the file length ends between 1 and 600.